When an existing contact has a contact type that no longer accepts new contacts, a contact manager who opens that contact finds its web login locked. The web login should stay editable whenever the contact's own type allows web users, including types that take no new contacts.

Right now WebUserEditingAllowed looks up the existing contact's type in ContactTypes. That list only holds types that allow new contacts, so a contact whose type is absent from it gets false, and its login is locked. The fix is to look the type up in the store's full list, Store.Project(i => i.ContactState.ContactTypes). ContactTypes can't be widened instead, because it probably also feeds the type picker for new contacts, and that picker must stay filtered. A type missing from even the full list should still give false, and non-managers still never get to edit.

Reproducing this needs a server seeded with such a contact. Today the test support only starts a server from command-line options, and with --Seed that means passing a seed file. So I'm adding a helper to CompanyServer. It reads the stub seed.json relative to the caller's source path and lets the test change the JObject. Then it writes the result to a temp file and passes that file with --Seed. The test makes John Doe in account 1001 a Primary contact, type 1, opens his contact, and checks that the web login line is shown and nothing crashes.